When a previously unknown sender joins, the JOIN handling should send the REGIST message for that sender. Today the check that decides this may no longer see the sender as new by the time it runs. New users need to be registered reliably.

Early in this handler, DataSearch_Input looks up the sender by SenderID in MachanData. If nothing comes back, it builds a fresh InputDataClass with VoiceType "none". Later, in the JOIN post-processing, the code calls DataSearch_Input a second time and sends REGIST only if that second lookup returns null. The code between the two lookups probably stores the new entry in MachanData. If so, the second lookup finds it and REGIST is skipped for exactly the senders who need it. Even if it is not stored, running the same search twice is wasteful and leaves the answer depending on whatever happens in between.

I want the answer from the first lookup, so I capture it in isNewInput right away, before the null branch fills in dataSearchResult_input, and test that flag in the JOIN branch. I could instead compare some field of dataSearchResult_input, but a default such as VoiceType "none" could also be a stored value, so an explicit flag is clearer. A test should cover three cases: JOIN from an unknown SenderID sends REGIST once; JOIN from a known sender does not; non-JOIN modes are unaffected.